When an account number is blank and there is no PromptPay number either, formatting the account for display crashes with a null reference. The same happens in the second account-formatting routine. A missing PromptPay number should count as empty, so that these records format without throwing.

Both property getters start with setAccountNo from AccountNo.GetValueOrDefault(""). When AccountNo trims to empty, or equals "0000000000" while PromptPayNo is non-empty, setAccountNo is overwritten with PromptPayNo directly. In the first case nothing guarantees PromptPayNo is non-null. So setAccountNo can become null, and the next use of it fails. In the second getter that is the setAccountNo.Length < 10 check. The existing comment even names this hazard. The "0000000000" branch is already safe, because the condition itself requires a non-empty PromptPayNo.

The fix is to apply the same GetValueOrDefault("") helper that already guards AccountNo and the condition checks, so both sources are normalized the same way. I prefer this to adding a separate null check before Length, because there are two getters and probably more uses of setAccountNo further down, including the masking branch in the first getter. I'll also rewrite the comment to describe the new behavior. A test should cover AccountNo empty or whitespace with PromptPayNo null, and assert that both getters return without throwing and that short input still goes through the Length < 10 path.